Several player movement behaviours break when the player touches more than one surface at once, and climbing is also wrong. Standing where the ground meets a ledge can make the player lose ground status, so jumping stops working, or walking slows because a steep contact steers the move. Wall climbing is far too slow. Grabbing a rope puts the player at the wrong height. Marking an inventory slot when nothing is held should do no harm. The player tests should check each of these cases so the fixes to the movement and climbing scripts stay fixed.

In Movement, OnCollisionStay clears groundNormal on every callback, so only the last collider's contacts count. If a steep ledge reports after the flat ground, its normal steers the walk and speed drops. OnCollisionEnter and OnCollisionExit also treat grounding as one flag, so leaving any ground collider clears isGrounded even while another one is still under the player. The fix is to clear the normal once per physics step, letting each collider's contacts add up. Grounding then comes from a set of touched ground colliders, not a single bool. To pin this, the walk test adds a "Ledge" collider tagged Ground and sends a steep OnCollisionStay from it, then expects the walking velocity magnitude to be about 5. The jump test lands on Ground and on a Ledge, fires OnCollisionExit for Ground only, and still expects a jump velocity.y of 8 with the jump sound.

WallClimb.ClimbStep multiplies velocity by Time.fixedDeltaTime even though velocity is already a per-second value. That is why the old assertion expected a tiny 0.08 upward speed. Once that factor is gone, the climb-and-look test should expect 4, which is input times moveSpeed.

In RopeClimb, the start fraction is the distance to the bottom minus the distance to the top, divided by the length. That only works at the ends and clamps to 0 for every position in the lower half of the rope. Projecting the player's offset onto the rope axis gives the real fraction, so a player three units up a ten-unit rope starts at 0.3. The rope test should check the position one step after attaching, (6, 1, 0), and then expect y of about 5 after 0.4 seconds of climbing, not 4.

For the inventory, I call inventory.MarkSlot() directly before any item is added, and again after the two sticks, in place of the first OnMarkSlot message. This checks that marking while empty is harmless. The other test files change alongside: a second LevelExit touch, an exception from TransitionToNextScene, and a menu camera target. Those belong to the other fixes. The Trap rotation fix needs no player test here.